The interstitial on the level selection screen should appear on every second visit, but it appears only on every third. The pacing should match the intended every-other-visit rhythm. The stale `using Rewarded;` should also go from the file.

When ads are enabled and not removed, the code shows the Raven interstitial if `GameManager.Instance.ravenAdcounter % 2 == 0`. It then post-increments the counter and resets it to 1 when the old value is `> 2`. Tracing from 1: at 1 there is no ad and the counter becomes 2. At 2 the ad shows and the counter becomes 3. At 3 there is no ad, because 3 is odd, and the counter resets to 1. The cycle is therefore three visits long with one ad, which is every third visit. The existing comment even says "3 becomes 1". Changing the comparison to `>= 2` makes the counter reset right after the showing visit, so the cycle is 1 then 2 and the ad comes every second visit. I prefer this over rewriting the modulo logic because it is the smallest fix, and I will update the comment to match.

If the counter starts at 0, it shows at 0 and then climbs to 1, which is still fine. An even value above 2 would show once and then reset. A test should step through several visits from 1 and expect ads on alternate visits. I am also dropping `using Rewarded;`. I will probably need to check whether anything else in the file still relies on that namespace.